When ArchiCAD 64 has already been removed from a machine, uninstalling our add-on fails. The installer's uninstall step throws an "ArchiCAD 64 is not installed on this computer [uninstall]" error, so users cannot get rid of the add-on. Install should still refuse when ArchiCAD is missing. Uninstall should finish quietly, because there is nothing left to clean up. Separately, the installer opens registry keys and never releases them. It should close them once it is done.

Right now `Uninstall` calls `ArchiCADVerions()`. That reads the subkey names under Software\GRAPHISOFT\ArchiCAD-64 in the current-user hive, or returns an empty array if the key is missing. When there are no versions, `Uninstall` throws `InstallException`. That is the wrong behaviour for uninstall. If ArchiCAD is gone, its add-on folders went with it, and `base.Uninstall` has already run, so the add-on's own removal should simply count as done. I'll make the empty case an early return. I'm leaving `Install`'s refusal alone, because a missing ArchiCAD really is an error when installing. Returning early also skips `Uninstall`'s own opening of the user registry, so nothing leaks on that path.

While I'm in here, none of the `RegistryKey` handles are ever closed: `current` from `getCurrentUserRegistry()`, `gs`, and each `addon_mgr`. I'll close `addon_mgr` right after reading "Actual Path", since the string is all I need, and close `current` at the end of `Install` and `Uninstall`. In `ArchiCADVerions` I'll close `current` right after opening the subkey. I'll also close `gs` after copying its subkey names. Exceptions thrown inside the loops will still skip some closes. A using/try-finally would cover those, but plain `Close` calls keep this change small.

The existing test that removes the ArchiCAD registry should keep asserting that `Install` throws. It should then call `Uninstall` on the same setup and expect it to complete without throwing.